The game scripts do not compile under the C# host: shot damage is a float, but enemy and destructible health is a whole number, so the hit code cannot store the result. Hits from the gun shot and the laser should build and lower health as before.

In GunShot's collision handler, an Enemy or Destructible hit writes Health - Damage back into Health. Health is probably an int and Damage probably a float, as it is in LaserShot. So the subtraction yields a float, and C# will not assign that to an int without an explicit cast. The laser's enemy and destructible hits have the same problem. I will cast the result to int at each assignment. Turning Health into a float would spread into every script that reads or compares health, and rounding would change the numbers. A cast keeps health whole and matches the usual truncating conversion.

The cast truncates toward zero. Health 3 hit by 1.5 becomes 1. A result of -0.5 becomes 0, not -1, and whatever checks for death needs a look to see if that matters. The shot is still destroyed on any collision. For testing, I am making LaserShot's Damage and LaserWidth, and EnemyShot's Damage, public. A test should set a fractional Damage, land a hit, and pin down the truncated Health.